Typing a customer code into the search box often selects the wrong customer. The lookup takes the first customer, in table order, whose code merely contains the typed text, ignoring case. So typing "AB" can land on "XAB01" even when a customer whose code is exactly "AB" exists further down. Users who know the full code cannot reliably reach that customer. When a customer's code equals the typed text (ignoring case), that customer should be chosen. When none does, the current first-substring behaviour should stay as it is.

Right now searchCustomer_textEdit_EditValueChanged clears gcl_a_id_lookUpEdit and walks gh_customer_list.Rows in table order. It skips rows with a null or empty gcl_t_code and stops at the first code whose upper-cased text contains the upper-cased input. That row's gcl_a_id becomes the selection. Any earlier row whose code merely contains the input therefore hides a later row whose code matches exactly. The cause is that the loop makes only one test and stops on it.

I'll keep the single pass but test each row twice. An exact case-insensitive match (ToUpper on both sides, then Equals) records that row's id and breaks at once. Otherwise I remember the first containing row's id and only while nothing has been remembered yet, so the earliest partial match holds. After the loop, I assign the lookup only if something was found. Sorting the rows or running a second loop would also work, but one pass keeps the existing shape and still stops early on an exact hit.

Edge cases follow from this. Empty text never equals a non-empty code, but it is contained in every code, so it still selects the first row that has any code. No match at all leaves the lookup null, as it is today. Rows with empty codes are still skipped. The summary comment needs rewording to describe the exact-first rule.

A sibling form has the same handler, and it should get the same treatment so the two stay consistent. Tests should cover these cases:
- "ab" against rows XAB01 then AB picks AB.
- "ab" with only XAB01 and XAB02 picks XAB01.
- Empty text picks the first non-empty code.
- Text matching nothing leaves the lookup null.